The internal property that the Code 128 encoder reads on the set A and set B barcode objects is named EnableStub. The name is unclear and says nothing about what it holds: the string of characters that each code set can encode. Every branch that picks a starting set, switches sets, or uses the one-symbol shift reads this property, so the misleading name makes the set-selection logic hard to follow and easy to misread. Please give it a name that says what it holds, with no change to how barcodes are encoded.

The encoder decides which Code 128 set to use by checking whether a character appears in the set's string: something like aBarcode.EnableStub.IndexOf(c) != -1 for set A and the same test on bBarcode for set B. That test appears everywhere a choice is made. It picks the start symbol and initial weightedSum (103 for A, 104 for B) for one-character and two-character data. It decides, inside the set A and set B loops, whether a character is encoded directly, switched to another set, or sent through the one-symbol shift. It also decides the switch after leaving set C. On the barcode class, the getter and setter behind EnableStub simply read and write a field called allowedSymbols.

The trouble is only the name. EnableStub suggests a flag or a placeholder. In fact it is a list of the characters the set can encode. Someone reading a condition like "bBarcode.EnableStub.IndexOf(originalData[position + 1]) != -1" has to look up the property to learn that it asks "can set B encode the next character". The fix is to rename the property to AllowedSymbols so it matches the field it wraps. I prefer this to adding a helper method for the membership test. A helper would change the shape of many conditions in one go. A plain rename leaves every condition as it is, is easy to review, and keeps behaviour identical.

The rename is mechanical, but it has to be complete. In the encoder, every read goes through the new name: the single-character path and the two-character start checks for B and then A. After those come the B-only fallback, the direct and switch branches in the set A loop, the matching branches in the set B loop, and the post-set-C switch logic. I keep the order of the checks exactly as it is, because order is what makes set B win over set A where both would do at a two-character start. I also leave the comments alone, since they already talk about which set "contains" a character, which fits the new name better than the old one did.

The property is internal, so the effect stays inside the assembly. Still, other code probably reads or assigns EnableStub. The set A and set B objects are filled in somewhere, so whatever builds those objects needs a look and must use the new name too. Any internal test or helper that touches it needs the same. The compiler will catch any reference I miss, so a clean build is the main check that nothing is left over.

There are no new edge cases, because no condition changes. The bounds checks such as position + 1 < originalData.Length stay where they are. The getter still returns the same allowedSymbols field. Whatever string each set holds now is exactly what the encoder tests against afterwards.

For tests, the point is to show that the output did not change. I would encode a few inputs that exercise each path. One is a single character that only set B holds. Another is a pair that starts in set B, and another a pair that starts in set A. Then a set A run with one lone set B character, so the shift is used. Then a set B run that switches to A for two characters, and digit runs that enter and leave set C. The tests should pin the encoded symbol sequence and the check value, so any slip in the rename would show up as a difference.